Pets that follow the player as a pack have no test coverage for their walking animation. When the player is tapped to a destination, the pet should show the walk/run locomotion state with a real speed. Once the walk ends, it should settle back to idle at zero speed. This needs pinning so it cannot regress unnoticed.

The deck scene already builds a dragon pet that follows its owner. It now also gets a pack pet named "surreal_pet". That object carries an Animator, NavLocomotionStates and a SurrealPet component, and no art is attached. Nothing checks that this pet's animator tracks its leader. The existing tests cover tapping and arrival notifications only for the player. I want a test that drives the player the usual way and reads the pet's Animator directly, because the "Speed" parameter and the current state name are what a viewer would see.

I tap a point at (3, 0, 3) and wait 20 frames, then assert two things together: Speed above 1 and the state "Locomotion.WalkRun". After 200 more frames the leader has probably arrived. At that point Speed should be exactly 0 and the state "Locomotion.Idle". Like the other tests, it ends by asserting Engine.Errors is empty. That catches a controller missing its art, or a missing state, throwing instead of degrading quietly.